When a user enters a wake-up interval start or end time that fails the ordering check (start not strictly before end), the validator rejects the input and shows the error text, but the rejected time has already been stored as the offline value of the start or end variable. The configuration is then left holding an invalid interval that the user was told was refused. Rejected entries should leave the stored start and end values unchanged. Only valid times should be written.

In both the start and end validators, once CheckSendingTime parses the input into h and m, the code first calls SetOfflineValue on WakeUpTimeConfigInterval_Start_min (or _End_min) with h * 60 + m. Only then does it compare that variable's ValueInt against the other bound. On failure it sets OutParameter to dictionary text "21" and returns false, but the write has already happened. The existing comment above the start check even admits that the value is already set when the check fails. That is the bug: validation has a side effect on the failure path.

The fix is to compare the computed minutes, h * 60 + m, directly against the other variable's ValueInt, and to move the SetOfflineValue call after the check so it only runs when the check passes. I could instead save the old value and restore it on failure. That adds a write-then-undo cycle, and it depends on how SetOfflineValue behaves on a second write, so checking first is simpler. The comparisons keep their strictness: start >= end rejects and end <= start rejects, so equal values such as both 600 are still refused. I'll update the comment so it no longer describes the write-before-check behaviour.

Tests should cover each validator: a valid time is stored and returns true; a start equal to or after the end returns false with text "21" and leaves the previous start value unchanged; the same holds for an end equal to or before the start. The unparseable-input branch is untouched here.